In Ghost's death handling, the sink target is held in a local named `vector`. The name says nothing about the value's role. It should read as the point the body sinks toward, with the same naming used in the other enemy scripts, and behaviour should stay exactly as it is.

When the ghost dies, the code turns off its BoxCollider and NavMeshAgent and builds a point at its current x and z with y = -2.503. If GetSceneCount() returns 2, it uses y = 2.407 instead. Each frame it moves toward that point at Time.deltaTime * 0.5 and disables the Ghost component once the position equals the point exactly. The only problem is readability: `vector` names the type, not the purpose. I'm renaming it to `destination`, which fits its use as the MoveTowards target and the exact-equality stop check. I'm not pulling the sinking logic into a shared helper, because that is a larger structural change than clarifying names.

Every use of the local has to be renamed together, or the code won't compile. Glazz, Golem and Golem_boss get the same rename, and Krokodil's `target` also becomes `destination`, so they read alike. Nothing observable should change: same heights, same speed, same stop condition. Compiling and checking that a dead ghost still sinks and its script switches off is enough.